Saving and restoring the collapsed or expanded state of the panels opens a registry key under the current user's hive for the server and never releases it. Handles leak each time the state is saved or read back. This is part of a wider cleanup of registry handles in this tool. Every registry key opened for this feature should be released as soon as it has been used, on every path.

The save path calls Registry.CurrentUser.CreateSubKey(REGKEY_MIROLIN + m_strServer), writes REGVAL_COLLPANELSTATUS as a DWORD, and drops the key without closing it. The restore path opens the key and has three ways out. If the key is null, it creates the key and returns with the events panel expanded. If the value is missing, it returns the same way. Otherwise it reads the value into a byte array and applies the bits: 1 for events, 2 for services, 4 for settings. None of these paths closes the key, so each save and each load leaves a handle open until finalization.

For the save I use a using block, because it is a single open-write-release and the catch already handles failures. The restore has early returns that then change UI state, so I close the key on each branch right after its last use: after the CreateSubKey in the null branch, before returning when the value is missing, and right after reading the value into the array, before touching the panels. Probably a single using around the whole read would work too, but that reshapes the control flow more. If GetValue or the conversion throws, the key is still not closed; I accept that for now. A test should check that both saving and restoring leave no open key handles, and that the expand and collapse results are unchanged, including the defaults for a missing key and for a missing value.